The select methods in the data access layer take the comparison operator as a free-form string and splice it straight into the SQL text. Anything a caller passes, whether a typo, stray whitespace or extra SQL fragments, ends up in the query that gets executed. Only genuine SQL comparison operators, such as =, <>, <, >=, LIKE and NOT LIKE, should be accepted, matched regardless of case and surrounding spaces. Anything else should be rejected with a clear argument error before any query runs, so bad input fails loudly instead of producing odd or unintended queries.

Every filtered select in this class builds its query the same way: "SELECT * FROM " plus _tableName, then " WHERE ", then fieldName.ToString(), then the raw operatorType string, then a parameter placeholder such as @value or @value1. The values themselves are passed through AddParameter, so they never reach the text. The operator strings are the exception: operatorType, operatorType1, operatorType2 and operatorType3 are concatenated verbatim. That applies to the single-condition overload, the two-condition AND overload, the overloads that take joinOperand or joinOperand1/joinOperand2, and the variant that adds ORDER BY sortField. The field names go through ToString(), which suggests a typed value that is already limited. The operator has no such limit.

Turning the operator into an enum would be the cleanest type, but it would change every public signature and break existing callers that pass strings. Instead I will add one private static helper that takes the string, normalises it and checks it against a fixed allow-list. The accepted values are "=", "<>", "!=", "<", ">", "<=", ">=", "!<", "!>", "LIKE" and "NOT LIKE". The helper returns the normalised form, which is what goes into the query text. Each concatenation site then wraps its operator in a call to the helper. The rest of the string building, the parameter names and the connection handling stay as they are.

Normalisation runs Trim() and ToUpperInvariant(), with a null input treated as an empty string. As a result, " like " becomes "LIKE" and is accepted, while null or empty input is rejected. The match is exact after trimming, so "NOT  LIKE" with two inner spaces is rejected, and so are "IN", "IS", "BETWEEN" and anything with trailing text. Callers that relied on those will now get an error, and I should probably search the callers for such uses. The exception is an ArgumentException with the message "Unsupported comparison operator." and parameter name "operatorType". That name will appear even when operatorType2 is the culprit, which is tolerable for a shared helper. The helper uses Array.IndexOf, so the file needs System in scope, and I still need to confirm that.

The join operands, joinOperand, joinOperand1 and joinOperand2, are also concatenated raw. They are a different set (AND/OR) and are outside what this change addresses, but they probably deserve the same treatment separately and still need a look. The check runs while queryText is being built, before conn.Open() and before the command executes, so a rejected operator never reaches the database.

Tests should cover several cases. Every allow-listed operator should pass, in any case and with surrounding spaces, and should appear in normalised form in the query. Null, empty, unknown operators and operators with appended text should throw ArgumentException from each overload, including when only the second or third operator is bad. A valid call should still bind @value, @value1, @value2 and @value3 and return the same rows as before.